The base item class and the item group have renamed the members this item overrides and calls. This item class no longer matches them, so it does not build. It should build against the new member names with the same behaviour as before. Existing callers of GetItemType must keep working, since other code may still use that name.

Today this item overrides GetItemType, GetPersistenceType and SetManager. SetManager does these steps in order. It returns when the manager is null, and it also returns when a non-zero definition id cannot be resolved. It then calls SetMaster and applies the definition when ItemDefinitionId is above 0. Finally it adds itself to its item group through AddItem and to Manager.RootItemsCollection. The base members it overrides and calls now go by other names, which is why it breaks. The sibling repository and quest items already use the new names: the parameterless type override is A(), the persistence override is a(), manager setup is A(ItemManager), the master setter is base.a and the group add is a(this). The meaning of these short names is unclear, but I match them.

I could simply rename GetItemType. Instead I keep GetItemType as a plain internal method and have the A() override forward to it, as the siblings do with GetTypes, so that callers using GetItemType still work. GetPersistenceType and SetManager I rename outright. SetDefinition, GetItemGroup and Manager.RootItemsCollection keep their names here, but other callers of the renamed members still need checking.

The order stays the same: the master is set before SetDefinition and GetItemGroup, because GetItemGroup depends on it. The early returns stay too. Tests should check that:
- both type entry points return the same array;
- persistence is still UniqueRemovable;
- a null manager registers nothing;
- an unresolved definition id registers nothing;
- an id of 0 keeps the current definition and still registers the item in both the group and the root collection.